Settle() waits for the screen to stand still, but it never does when a countdown is shown in day/hour/minute/second form such as "6d 7h 5m 8s". Such timers tick every second, so the wait runs on. These clocks should count as no change, the same way mm:ss clocks already do.

StillScreen() takes UIScreen.Describe() and replaces every run of the form \d+(:\d\d)+ with "#:##". It also blanks a bare number in a label whose name ends in Time or Timer. Settle() then probably compares successive snapshots. A countdown written as "6d 7h 5m 8s" matches neither pattern, so its seconds digit changes every frame and the screen never looks still.

I am adding a second alternative to the first regex: one or more groups of digits followed by d, h or m and a space, then digits followed by s with a word boundary. Both clock forms then collapse to the same placeholder. This still requires at least one d/h/m part, so a lone "8s" is not matched. A bare "30s" elsewhere is probably a real value that should count as change. The trailing \b keeps "5m 8sec" from matching. I am also updating the comment above Settle() to list the new format. A test should check that "6d 7h 5m 8s" and "6d 7h 5m 7s" produce equal StillScreen output, and that mm:ss still collapses.